Two problems with the remote procedures. First, `CheckNewItemSkuNumber` called without a start number returns the SKU from an earlier call, including another client's, when it should return an empty string. Second, when saving the adjusted detail fails, the failure is swallowed, so a cost adjustment looks finished when nothing was stored. Callers need to see that failure.

Today `rNewSku` is a static field, and `CheckNewItemSkuNumber` returns it whether or not it ran `GenerateNewSku`. When only the company code is passed, the `pArgs.Length > 1` branch is skipped and the stale value left by the previous call comes back. Because the field is static, concurrent RPC calls also share it. Clearing the static at the start would fix the first symptom but not the sharing. So I'll make `rNewSku` an instance field, start with a local empty string, and read `aProc.rNewSku` from the `RemoteProcedures` instance that did the generating. `GenerateNewSku` is already called on `aProc`, so it can probably write the instance field. I still need to check that no static code reads `rNewSku`. The test should make a call with no start number right after a successful one and assert that it returns "".

In the save path, the catch of `PersistenceManagerSaveException` does nothing, so the caller cannot tell a refused save from a good one. I'll rethrow with a bare `throw;`, which keeps the stack trace, instead of removing the try and leaving it unclear whether the failure is handled on purpose. A test can add a database trigger that aborts updates to `AvgCost`. It should then assert that `ReceiveAdjustAvgCost` throws and that the stored average is unchanged.